The hot-spot pixel size configured on the 3D map view model does not affect how the image dots are drawn. The drawing helper decides the dot size itself and ignores the caller's value. The configured size should be used so that changing the setting visibly changes the dots.

Both call sites pass a local `size` to `ElnoRex3DHelper.DrawElnoRexImageDots` as an `out` argument. In the second call site the local is first set from `HotSpotPixelSize`, but an `out` parameter is write-only from the callee's side. C# requires the helper to assign it before reading it, so that starting value is never seen. That is why the setting has no effect. Making the parameter `ref` lets the helper read the caller's size and still hand an updated value back. It is a smaller change than adding a separate input parameter alongside the `out`, and it keeps each call to a single argument.

The helper's signature in the other file has to change to `ref`, and its body should start from the incoming value rather than overwriting it up front. Any other callers of the helper need the same change. Because `ref` requires definite assignment, the `size` in the first call site must be initialized before the call, probably from `HotSpotPixelSize`. That still needs a look. A test should pin down that changing `HotSpotPixelSize` changes the drawn dot size, and that the value written back through `size` is still correct.